Tidy up leftover noise in the BrideDex.Dev code. The query-data path casts a value to DataTable when it probably already is one. The filter builder copies its input array into a local alias for no reason. Readers are left guessing whether these mean anything. Behaviour must stay exactly the same.

In the query path, the result of OnQueryData(this, Args) is cast to DataTable before it goes into dtReturn. The delegate probably already returns DataTable, so the cast does nothing. I still need to confirm the delegate's declared return type. If it returned object, dropping the cast would not compile. In the filter builder, strFilterFields goes into a local nodeField that only gets read in the loop. The loop can use the parameter directly. I keep the reset of m_strFilter to an empty string, so a second call still starts from an empty filter, and each field is still formatted with resource 99898.

The same clean-up fits the sibling files. There, the ComboBoxEdit Text values get redundant string casts, and the 'Y' character is cast to int before subtraction, which char arithmetic already does. This is a pure refactor, so existing behaviour tests are enough. It is worth a check that building the filter twice still gives the same string and does not append.